The fertilizer list on a treatment operation uses its own menu types, both for the list screen and for the fertilizer picker that opens from its add action. The manure, other-input and seed lists do the same thing with different menu types of their own. The fertilizer screens should use the same menu types as those other operation-input lists, so that every input list shows the same toolbar and the controller has fewer per-screen cases to handle.

Right now `FertilizingElement` launches its list screen with `typeMenu.TreatmentAddFertilizer`. It passes an add callback that launches `fd.BuildTable(...)` with `typeMenu.Treatment_AjoutFertilisant`, and that screen's confirm action runs `fd.Create()`. There are two such call sites. One passes an empty caption to the picker, and the other passes `strings.Get("Fertilizer")`. Each kind of input screen has grown its own menu value even though the screens behave the same way: a list with an add action, then a picker that creates an input on confirm.

I am moving the input-list menus onto a small shared set of values. The list screen gets `typeMenu.menuChampsSuppOp` and the picker gets `typeMenu.menuArborescence`. This matches what I am applying to the manure, other-input and seed elements, and I am also remapping the observation pest screens. I could keep the fertilizer-specific values and have the controller treat them as aliases, but that keeps the sprawl I am trying to remove. The shared menu probably differs a little from the current fertilizer toolbar, so I still need to check that its actions are right for this screen.

Both call sites have to change together, or the same list will show different toolbars depending on how it was opened. The captions, `noms`, the refresh callback and `fd.Create` stay the same. Once no code uses the old enum members, they can probably go, but I still need to search the rest of the project for them. A test should pin down the menu type passed for both screens. It should also check that the add action still opens the picker and that confirming the picker still calls `fd.Create`.